Some helper code in the data layer does pointless work. It parses a placeholder date that is overwritten straight away, and it copies a bytes buffer into an array that nothing reads. This makes the code harder to read and review. Tidy it up without changing how any input is handled.

The date check near the top first sets dt1 by parsing "01/01/1900 00:00:00" with an explicit format. It then replaces that value at once with a parse of Temp[Pos] plus " 00:00:00". Only the second value reaches the "1/1/0001 " test, so the first parse is dead. I'll declare dt1 directly from the real parse. That is the same pattern I'm cleaning up in the waituntil and playfromlist cases elsewhere. It relies on DateTimeParse having no side effects, which is probably true but still needs a look.

In the zip handling, the count returned by Read goes into i, and Tb gets a copy of the first i bytes. Tb is never used, because decompressXML receives the whole readBinaryXML buffer. I'll drop i and Tb and call Read without keeping its result. Using Tb or the count here would change behaviour, and that is not the goal of this pass. Tests should confirm that the date check returns the same result for valid and unparseable ten-character values, and that a sample package decompresses to the same XML as before.